The Social tests leave the bingo and grow-event popups by calling their listener methods directly, such as LeftButtonListener and CenterButtonListener, or by calling GeneralRoot.popup.ClosePop. That skips the HUD buttons a player actually presses. If those buttons were wired wrong, the tests would still pass. The tests should drive these exits through the shared HUD buttons, so that wiring is checked too.

Right now the bingo test ends its stamp flow with _bingo.LeftButtonListener(). The grow-event test receives the character with _grow.CenterButtonListener() and closes CharaInfo with GeneralRoot.popup.ClosePop(). Those calls go straight to the handlers, so nothing checks that the HUD's leftButton and centerButton route to the current popup. The other test suites are moving to GameWorld.Tap on GeneralRoot.hud.leftButton.button and centerButton.button, and I'll use the same tap here.

Swapping ClosePop for a left-button tap changes what the test means. A tap goes through CharaInfo's own back handling, and that handling probably does more than a bare pop. The assertions after it still expect CharaInfo to stay closed when a second SendGrowAccept(502001) arrives. For the tap to count, the HUD has to be bound to the popup that is on top at that moment. So the waits for window.isOpened and for popupName == "CharaInfo" must stay in front of the left-button taps. A test should pin down that the tapped exits give the same results as before: _done is set, isPlayedStamp is true, isCharaReceive is true, the character count goes up by one, and GameWorld.Errors stays empty.